Patient notes can only be created today. Each one is a single insert that stores the patient, the body and a date, and nothing else. A note has no id, no title and no doctor, and the app cannot read it back, edit it or delete it through the same data path as the game notes. Patient notes should behave as proper rows of RM_NotesPatient that the notes screens can load, change and remove. Any edits made there should persist.

Right now RM_NotePatient is a plain object with IdPatient, Body and LastModified. AddNotePatient builds an XElement and sends it through a Transaction/InsertData. The row has no key, so nothing can look it up again, update it or delete it. The new RM_DataContext maps classes whose properties carry [Column], and it needs exactly one IsPrimaryKey column. So the note gets a db-generated Id, IdDoctor, Title, Body and DateStamp as columns. The insert then goes through context.RM_NotesPatient.InsertOnSubmit and SubmitChanges. The table's Submit sets the new Id on the object, so the returned note carries it. This shares one mechanism with the game notes and avoids hand-writing another XElement path for update and delete.

The stored column is DateStamp, so I keep LastModified as an unmapped alias for existing callers. Title and Body use Storage backing fields so their setters can set HasChanges, which lets the notes control decide whether it needs to save when it unloads. One catch is that the object initialiser in AddNotePatient also sets Body, so a freshly made note starts with HasChanges true. The test expects a re-read row to show false, so I need to check whether loading goes through the property setters or the Storage field. The class also now derives from RM_Note, so that base type has to exist. A test should cover insert, filtering by patient, re-reading and editing a row, deleting one, and getting back Id, Title, Body, IdDoctor and DateStamp.